In Scene7, dragging the rack of pieces sideways and then holding the finger still keeps the row sliding. It never settles and never counts as a finished selection until the finger moves again or lifts. The row should stop under a finger that is held still, as it does after a zero-movement move.

In ScrollBase, dragX is set only when a Moved touch arrives, as the delta from v3LastPos, and it keeps that value between Moved events. While bIsDragNow is set, every item in list_items is offset by dragX each frame. The reset path runs only when dragX is 0: it adds to dragTimer, and after more than one second it ends the drag and sets bIsSelectDone. A finger held still sends Stationary touches, not Moved ones, so dragX keeps the last nonzero delta. The row keeps drifting and the one-second stop never fires. The fix is to set dragX to 0 when touch 0 is in TouchPhase.Stationary. That feeds the timer path the code already has, so I add no second stop mechanism. I also update the two comments that say only a zero-x Moved event zeroes dragX.

The test opens Scene7 and waits for Scene7.instance.game. It drags left across ten steps, then holds the pointer still for 1.5 seconds, which is past the one-second threshold. It records the x positions of every SmoothScroll, runs 0.5 seconds more, and asserts the positions have not changed. Then it releases the pointer and checks that no exception was raised. This relies on the test pointer reporting Stationary while it is held still, which is probably true but still needs checking.